A Spline set to World space still applies its own transform to points that are already in world space. A rotated path object therefore makes movers follow the wrong route. Cubic tangents also point the wrong way. The mover tests should catch both faults and keep them fixed.

In the World branch of the point evaluation, Spline multiplies the result by transform.localToWorldMatrix, even though World points are stored in world space. The mover test's path object sits at identity, so this double transform never shows. Translating the object would not expose it either, because multiplying a Vector3 through the implicit Vector4 conversion probably sets w to zero and drops translation. A rotation does expose it, so I give the path a 90° turn about Y. Its points, segment ranges and the expected positions in the rest of the test then stay valid only if World points are left untouched.

Separately, the cubic tangent uses wrong Bernstein derivative weights: 3t² on the first point and (3 − 6t) on the second. So I check EvaluateTangent at the middle of segment 0 against the direction I expect for this test's cubic, normalized (−1, 0, 1), next to the existing Evaluate check at that parameter.